When reading historical data for export fails, the data source is left open. The comment in the real-data update path even says it is not closed on failure, and the interval-read path has the same leak. The data source should always be closed, whether the read succeeds or throws, so repeated failures do not pile up open sources.

In the real-data update path, ReadRealData and AddPoints run inside an outer try whose catch wraps any exception in a HistoryOperationException with "UpdateRealDataError". dataSource.Close() is only reached if both succeed, so a read error skips it. The comment says so outright: on a failure the data source is not closed here. The second method calls ReadPointsByFullInterval and then Close with no protection, so a throw there leaks the source the same way.

I'll put the read and AddPoints in an inner try/finally that closes the source, and keep the outer catch so the wrapping into HistoryOperationException stays the same. I'll also update the comment. For the interval read, I'll declare values before a try/finally around ReadPointsByFullInterval so Close always runs. If Close itself throws inside the finally, it would mask the original read error. I accept that for now. A test should make the source's read throw and check that Close was called once, that the HistoryOperationException still comes out, and that the success path closes exactly once.